The trade event handlers look up the event payload under Photon's generic body parameter code, not under the key our own protocol uses for event bodies. Gold registration and the other trade events should read and log the body from the protocol's own key, so that their payloads decode reliably.

Right now TradeRegisterGoldEventHandler.OnHandleEvent logs ExitGames.Client.Photon.ParameterCode.Body and indexes eventData.Parameters with it. It then casts the result to byte[] and hands it to ClientCommon.Body.DeserializeRaw for SEBTradeRegisterGoldEventBody. Our shared ClientCommon layer defines its own ParameterCode.EventBody for event payloads. The handlers should key on that constant rather than on Photon's built-in code, because the two may not be equal. Whether they differ in value, or only in ownership, still needs a look.

I am keeping the handler's shape unchanged and only switching the key in both the log line and the lookup. The lack of a null check stays as it is. The same swap goes into every trade handler that uses this pattern: begin, delete inventory, register inventory, confirm, lock, confirm cancel, reject and accept. A test should send a gold-register event with its body under ClientCommon.ParameterCode.EventBody and check that EventTradeRegisterGold receives the decoded body.